The texture scaling routine in the EVLETEC.Wonderland namespace has redundant float casts scattered through its arithmetic. Examples are casting both operands of a division, and casting a loop index before multiplying it by a float ratio. These casts add nothing and make the dense pixel-sampling loops harder to read, and they likely trigger IDE "redundant cast" warnings. The ask is to drop the casts that have no effect. Every computed width, height, ratio, bilinear decision and sampled pixel index must stay exactly the same, so the scaled output is unchanged.

The routine works out a missing width or height from the aspect ratio and decides whether to filter bilinearly from the ratio of texture.width to width. It then builds wratio and hratio and walks the destination grid in a Task.Run. Each y maps to origWy through Mathf.FloorToInt of y times hratio, and each x maps through x times wratio, in both the bilinear path and the point path. In all of these expressions one operand is already a float. A cast on the other operand is therefore redundant, because C# promotes the int operand to float anyway. The same holds for int times float inside FloorToInt.

My plan is to keep exactly one float cast per division, on the left operand, and drop the cast on the divisor. That single cast is what forces float division instead of integer division, so it must stay. Removing it would turn texture.width / width into integer division. That would break bilinear detection, which compares against 1.0f, and it would truncate the ratios. In the multiplications, hratio and wratio are float locals, so y and x can go in bare. I could instead have rewritten the ratios as multiplications by a reciprocal or hoisted them differently. That would change rounding and is out of scope for a cleanup.

Edge cases stay as they are. Explicit int-to-float conversion and implicit int-to-float conversion produce the same values, so the rounding in Mathf.RoundToInt and FloorToInt is identical, including for large dimensions where int-to-float loses precision. Nothing outside these expressions needs to change. A test would scale a non-square texture with width or height given as zero, in both point and linear modes. It should assert that the output dimensions and the pixel arrays match what the routine produced before.